The connection and transaction helpers throw their Psig exceptions with bare numeric codes such as 100, 104, 105, 120 and 200. These codes are used both for the description lookup and as the error number. Nobody can tell what each number means without looking it up, and a mistyped code would not be caught. I want these throw sites to use named codes so each error's meaning is clear at the point where it is thrown.

Right now the open-connection helper throws ConnectionPsigException with Constantes.GetDescripcion(100) and code 100. The close helper throws PsigException with the description for 104, and the code is 105 for a DbException or 200 for any other exception. Both begin-transaction paths close the connection and then throw TransactionPsigException with 120/120. So the description and the code don't always match on purpose: in the close case, the message says "connection closed" but the number says which kind of failure it was. Constantes already has a named member for code 200, since the same cleanup uses Constantes.Exception in the other files. My plan is to use Constantes.ConnectionOpenException, ConnectionClosedException, DbException, Exception and TransactionBeginException.

I have to be careful to keep behaviour exactly the same. Each name must resolve to the old number, and I must not "fix" the 104/105 mismatch by making both sides the same constant. I'll look at Constantes to confirm that each name maps to the literal it replaces. A test should force each failure path (open, close with DbException, close with another exception, begin transaction) and check the exception type, the message, and the error code. Those values should be identical before and after the change.